The Peer Review screen opened for a report signed by another radiologist does not show reliably what is being reviewed, and nothing stops a review from being saved before the reviewer has picked its result. The wanted behaviour is that the tabs show the study and its signed report. Pressing OK with no result picked should ask for the required fields and keep the screen open. Only a review with a chosen result should be saved.

Today the peer review test opens study 5103 and checks that the PEER_REVIEW row starts at STATUS_KEY 5001. It then sets the PEER_REVIEW_STATUS_KEY combo to 5002 and presses btnOk. It never checks what the reviewer sees or what OK does with an unpicked status. I want it to pin down three things. First, PERSON_LAST_NAME reads "Prem" and REPORT_VERIFIED1_BY_RESOURCE_ID_KEY reads "Admin, Adam", so the study and signed-report tabs are bound and filled. Second, the status combo starts with empty text even though the row holds 5001, so that starting value is not a result the reviewer has picked. Third, pressing OK in that state shows the "Please fill in all required fields" dialog and leaves the form undisposed. Only after the status is set to 5002 should OK save.

The required-field handling probably belongs in the screen's save path, or in the DataWindow's required-column validation. It needs a look there, not a special case in the test. The combo's empty display may come from the status lookup leaving 5001 out of its list; that also needs checking. Sibling tests for blind read, audit and report view gain similar assertions on shown fields. This suggests the screens' DataWindow binding is being fixed together, not per screen.